The menu HUD no longer builds against the current career and reward enums. The reward-crate choice compares TodayIndex directly with numbers, and the end-of-run logic checks a TIMED level type. A run that ends early on a finish-line level should report "time ended". The rest of the end-screen code treats these levels that way.

Right now the crate picker compares game.RewardManager.TodayIndex against 2 and 4 as if it were a plain integer. TodayIndex is probably an enum, so those comparisons don't compile. I'll cast it to int and keep the thresholds. That keeps the split the same: index below 2 gives the common crate, below 4 the rare, otherwise the epic. Adding named enum comparisons would need ordering guarantees I can't rely on. Casting keeps the existing numeric meaning.

In Finish, when the player didn't reach the end, the code sets TIMEENDED only if the spot's LevelType is CCareerManager.eLevelType.TIMED. The other code now consistently uses eLevelType.FINISHLINE for this kind of level. The run-stats bail check uses !HitFinishLine together with FINISHLINE, and the score manager counts distance down to the last checkpoint on FINISHLINE levels. So I'll test FINISHLINE here too. Other level types still fall through to FINISHED. A test should check three cases: a non-finished FINISHLINE run ends as TIMEENDED, gotToEnd always gives FINISHED, and each TodayIndex boundary value picks the right crate.